The phone-profile security code screen, the one where the user types the six-digit verification code, is broken. The page builds its view in code, but the build fails because the code refers to members the page class never declares. Even with that fixed, building the e-mail notice is likely to fail at runtime, because it reads the Palanquin font resource as if it were a style. The screen should compile, open, and show its three e-mail notice lines in the Palanquin font, matching the sibling security code page. Without this, users cannot verify their phone from their profile.

The constructor creates the layout by hand: six single-digit boxes, a resend button, an e-mail button, a hidden e-mail notice stack and a cancel link. The summary comment says these fields must exist before the handlers run. They are assigned and used as entryDigit1 to entryDigit6, btnNewCode, btnSendMail, stackMsjEmail and lblCancel, but the class declares none of them, so the page will not compile. I'll add them as private fields of the matching types: CustomEntryCode for the digits, Button for the two buttons, StackLayout for the notice and Label for cancel. I'll make them fields and not locals because the event handlers elsewhere in the class need to reach them.

The second problem is in the e-mail notice. LabCaptionMail, LabCaption2Mail and LabCaption3Mail each get their Style from Application.Current.Resources["FontPalanquin"] with a cast to Style. The key name suggests the resource is a font family, not a Style, and the sibling SecurityCode page is getting the same fix, setting Label.FontFamilyProperty from that key. If the resource is a string, the Style cast throws InvalidCastException at the moment the notice is built. I'll set FontFamily with a cast to string. I'm not making FontPalanquin a real Style instead, because other pages probably read the same key, and changing the resource would affect all of them.

I'll also remove the using directives the page doesn't seem to need: the static imports of DataJsonConvert, MethodsNoStatic and ClassDataLogIn, and ValleTo.Views.Popup. Static imports pull in many members and can make names ambiguous or fail to resolve. Before I delete them, I still need to check that nothing in the rest of the file calls an unqualified member from those classes. If something does, that call needs a qualified name.

A test should open the page and confirm it builds without throwing. It should check that the three notice labels have FontFamily equal to the resource value and that stackMsjEmail stays hidden at first. It should also check that the digit entries and both buttons are non-null once the constructor returns, so that handlers like the resend and e-mail actions can run without a null reference.